The unit-related query methods in this query-view class, hasUnit and isMixedUnit, hold their intermediate result in a local with the meaningless name `num`. That makes them harder to read and review. The locals should say what they hold, and behaviour must stay exactly the same.

Both hasUnit and isMixedUnit set a local int from `this.isCurrency`, 0 when it is a currency and 1 otherwise, and return whether that int is nonzero. So each one returns the inverse of isCurrency. The name `num` says nothing about what the value means. I rename it in hasUnit to `isUnit` and in isMixedUnit to `mixed`, so a reader can tell at a glance what each branch decides.

I keep the int-and-compare shape instead of collapsing it to returning `!this.isCurrency`. That keeps the edit to naming only and leaves the control flow exactly as it is. isMixedUnit answering the same way as hasUnit looks questionable, but that is a separate matter that probably deserves its own look, not something to fold into a rename. Other methods in the class may use the same pattern and still need checking. A test should fix both methods' results for isCurrency true and false.